The updater's main routine is hard to follow because its locals have meaningless names. The two command-line arguments are called path and path2, though one is the base URL of the update server and the other is the version folder appended to it. Each trimmed line from update.txt is called mod2. Anyone reviewing the download and rollback logic has to work out what each variable holds. Rename these variables so their purpose is clear. The updater's behaviour must not change: same arguments, same URLs, same files moved, downloaded and listed for rollback.

The updater reads two arguments and strips quotes from each. It fetches update.txt from the concatenation of both, and for each non-empty trimmed line it checks that the resolved target stays under the executable's directory and is not that directory itself. It then tries to move the existing file aside as ".old". If no file remains at the original path afterwards, it records the path in list for rollback, and it downloads the module from the same URL prefix. The names path and path2 suggest file paths, but they are used only to build URLs: the first is a base URL, and the second is a version segment placed before "/update.txt" or "/" plus the module name. mod2 is simply the trimmed version of mod.

I'm renaming them to baseUrl, version and module. Those names match how the values are actually used in the string concatenations. I'm keeping mod as the loop variable, because it is the raw entry and module is its trimmed form, and that distinction is worth showing. I'm also leaving the variable list, the basedir/basedirFull pair, the unused exception variable e and the existing comment as they are. Changing those would go beyond making names readable.

Every reference has to change together. That covers the update.txt download, the path check, the console message, the Delete/Move pair, the File.Exists check, list.Add and DownloadFile. A missed occurrence would not compile, so the compiler will catch any partial rename. There is no behaviour to test beyond that. If an end-to-end check exists, it should confirm the same requested URLs, the same .old files and the same rollback list for a given update.txt.